Several of the module configuration routines crash or misbehave when a device answers unexpectedly. An empty reply throws on the first-character check instead of being reported as a bad return. A non-acknowledged reply is still parsed as if it were good. A set request whose command string ends up empty throws on the parameter slice. Later steps in multi-step alarm setup also keep running after an earlier step has failed. These routines should return an error code, not throw, and should stop at the first failed step. Then callers get a clear status and no partial configuration is written to the module.

Each routine sends a DCON command, then checks `rec[0]=='!'` (or `rc[0]`) to decide whether the reply is good. It then slices fields out with `Substring`. If the reply string is empty, the index throws before `result = 12` can be set. The enable-status read is worse: it runs `Convert.ToInt16(rec.Substring(3, 2))` before checking for `'!'`, so an error reply such as `?` plus a module address gets parsed as a status. That either throws or gives a meaningless `EnStatus`. I'll prefix the first-character checks with `Length > 0`, except the one in the enable-status read. I'll also move the `EnStatus` parse inside the good-return branch, so it only runs on replies that have already passed the check.

In the set path, `cmd` is built earlier and then goes straight into `cmd.Substring(3)` when `io.slotLocate >= 0 || io.isOffline` and the module is not `remote8K`. If no command gets built, that throws. I'd rather report it than build a fallback command. So I'll test `cmd == string.Empty` under the same local/offline condition and return a distinct code, 15. That keeps it separate from 12, which means the module rejected the command. The existing branch then becomes an `else if` with its condition unchanged. I'm keeping the non-local path as it is for now.

The alarm configuration runs several commands in sequence: read or set enable, then mode, then limit. Each step reassigns `p` and sends its own command, but nothing checks `result` between steps. So a failure in step one is overwritten by whatever step two returns, and the module may be left half configured. I'll put `if (result != 0) break;` after each step, which probably leaves the enclosing case with the first error code intact. I'm not threading early returns through every nested branch, because a single check per step is enough.

Tests should check four things. An empty reply yields 12 and does not throw. A reply that does not start with `!` leaves `EnStatus` unparsed. An empty `cmd` on a local slot yields 15. A failure in the first alarm step returns its code without sending the mode or limit commands. Callers that switch on result codes probably need a look so they handle 15.